When an order-level discount is applied to an offer and something in the processing throws, the user sees a warning, but the offer is still saved in its half-processed state. The discount should be taken directly from the numeric discount field rather than parsed from its text. A failed discount application should leave the stored offer unchanged.

Today the handler reads the discount by calling Double.Parse on TextBoxAuftragsrabatt.Text. The control probably exposes a numeric Value property already, so parsing text adds nothing and can throw on formatting. That call also sits before the try block, so a parse failure is never caught there. Reading the Value directly avoids both problems. After that, the sign is set from the combo box (percent means negative), and the status may be reset to Angebot_erfasst. The work then runs inside try/catch/finally. The catch shows a MessageBox, but the finally always calls angebot.Update(). So any exception in the middle of applying the discount still persists whatever partial changes were made to the items.

I'll set a local flag to false before the try and set it to true in the catch. The finally then calls Update only when the flag is still false. SwitchTo(Maske1) should still run in every case so the UI returns to the first mask. I'm keeping the finally rather than moving Update into the try, because that keeps the navigation in one place. One edge case remains: the status reset happens before the try, so on failure the in-memory object may still carry the changed status, just not saved. A test should force an exception during processing and check that Update is not called while the mask still switches.